The scene built for tests only ever provides one player prefab and one flying-player prefab, placed at index 1. When a test goes to the weapon selection screen, picks a weapon other than the first, and starts a level, there is no prefab for that weapon to spawn. Weapon choice therefore can't be tested past the menu. The test scene should have a distinct player and fly prefab for each of weapons 1 to 3, each with a recognisable name, so a test can confirm that the spawned player matches the selected weapon. The joystick HUD setup also needs tidying.

Right now `level()` fills `starter.players` with `{ null, player_prefab(prefabs) }`, and that single prefab is named "player". It also builds one `player_fly` object inline, with a `TowardsTarget`, air particles and a flight target, and sets `starter.players_fly = { null, fly.gameObject }`. `game_starter` probably indexes these arrays by the selected weapon number. So selecting weapon 2 either finds nothing or spawns the wrong object. The menu test I'm updating now presses `next_weapon_btn_click()`, sets the `weapon_2_*` prefs, and needs to assert that the spawned player is "player_2(Clone)".

I'll add a gun number parameter to `player_prefab` and use it in the name, "player_" + gun. I'll also move the inline fly construction into a matching `fly_prefab(prefabs, gun)` that names its object "player_fly_" + gun. Both arrays then become null followed by the prefabs for guns 1, 2 and 3. Building separate prefabs per gun is better than reusing one object in several slots: the point is to tell them apart after instantiation, and the clone name is the simplest signal. Index 0 stays null, as it is today. I'm assuming three weapons cover what the selection screen can cycle through. That is worth checking against the weapon count in the weapon selection code, because cycling past 3 would hit an index with no prefab.

The old inline `fly` variable goes away, so nothing later in `level()` may still refer to it. The only later use I know of is the `players_fly` assignment, which I'm replacing. Each fly prefab gets its own `air_particles` child, created inactive, and its own "flight_target" child set with `at(..., 0, 30)`, as before. For the HUD, I'll keep the joystick background's `RectTransform` in a variable so I can set its pivot to zero along with the 300x300 size. I'll also reorder `objs_to_disable` to put the joystick first. That is probably to match how `InGameGUI` expects or indexes that array, which I should confirm there.

The test should pin down that after choosing the second weapon and reaching scene "1", one more `Host.Step()` yields a player named "player_2(Clone)". It should keep asserting that damage and stability come from the `weapon_2_*` prefs and that `Host.Errors` stays empty. The empty-errors check is what would catch a missing array slot or a dangling reference to the removed fly object.